The module tests in SupplyTrack's test project cover a handful of catalogue pages (insurance companies, carrier services, the services catalogue, air carriers), but several everyday flows still have no test: keeping an entity's contract with its dates, keeping a corporate and attaching a company to it, keeping a carrier with its transport type, the entity search popup filtering by the type its opener asks for, and uploading a movement notices file and then searching and reporting on it. Without tests, regressions in these pages go unnoticed. Add end-to-end tests that exercise each flow against the running site and check both the stored rows and what the pages show.

The test class already drives the site through SiteClient. Each test does a Get, then one or more Posts of field dictionaries, and then checks the HTML and the database through Scalar. The header comment lists each flow the class covers, so it needs extending to name the five new ones. I'll follow the same pattern: clean up any leftovers keyed on a T21 marker first (CTR-T21, CORP-T21, "Fletes de Prueba T21", folios AT-T21-%) so a rerun starts clean. Child rows go before parents: ST_ContratoXEntidad before ST_Contratos, ST_CorporateCompany before ST_Corporate, GT_RelacionCatalogos before GT_CATALOGOS.

For contracts, what I most want to pin is date parsing. The form takes "03/01/2026" and "02/28/2027", and the row must hold 2026-03-01 and 2027-02-28, with IdEntidad 9001 and IdMoneda 1901. That catches a month/day swap. The later search should list the number and show the start date again in the same format. For corporates, the row must exist before the companies step. After btnCompanies, the company is added via the hidden id field hdnIdNumberNameCompany with 9001, and I assert a single ST_CorporateCompany row. For carriers, the transport type is picked in lstTiposTransportes before btnAgregar. The test must then show both the GT_CATALOGOS row (StringVar1 holding the IATA code) and its GT_RelacionCatalogos link to type 3. A search by partial name should find it.

The entity search popup test is read-only. Param=L should list customer CL901 and not supplier PROV001, and Param=P with filterParam the reverse. It should also check that the controlClientId is turned into a __doPostBack target with $ separators, since the opener depends on that.

The movement notices upload is the hard one. SiteClient only posts url-encoded dictionaries, so it can't send a file box. Rather than extend the shared client for one test, I'll write a small local SendForm on HttpWebRequest with a CookieContainer. It signs in through the auto sign-in URL, builds a multipart body by hand, and handles error responses by reading e.Response so a server error page still comes back as HTML. The control names come from master-page naming (ctl00$...), so I'll pull them from the fetched page by regex on their suffixes ($ddlFileType, $btnStartTransfer, $txtUploadFile). I'll carry over the hidden __V* and __EVENTVALIDATION inputs too.

The file itself is a small SAT-layout sample: a 2100 header, then two notices, each with 2101, 2102, 2110 and 2198 lines, and a 2199 trailer. The origin and destination locations are swapped between the two notices. After upload the confirmation dialog should list AT-T21-02. Then I post every $ddlCustoms select as 9 plus $btnApplyMsg, and check two notices with two detail lines, all with customs 9. For AT-T21-01 I also check origin MTY01, destination NLD01 and movement date 2026-03-01, which pins the ddMMyyyy parsing and the 2102 field positions.

Finally, the search page should find AT-T21-02 by folio. The report page, asked for PDF for AT-T21-01, should return Folio and UbicacionDestino fields with the expected values. I'm assuming the test report output renders as field markup. That likely comes from the test harness, and I'll want a look at it before relying on it.